The YTO synthesizer Rev1 calibration code no longer builds cleanly against the current EEPROM calibration-data wrapper. It relies on EEPROM layout sizes (the header-plus-checksum length and the per-field word size) that nothing in the class defines. Its checksum handling also forces a 32-bit conversion that may not match the checksum's own type. Please make the ML pretune DAC, OL pretune DAC and SRD bias DAC default calibration read/write paths compile. The layout must match the base class, and the checksum written on save must be the one verified on load.

Each of the three EEPROM calibration pairs works the same way. On write it fills eeData and sets eeData.CheckSum to IPAddress.HostToNetworkOrder((Int32)eeData.ComputeCheckSum()), then calls Write. On read it calls Read and compares ComputeCheckSum() against IPAddress.NetworkToHostOrder((Int32)eeData.CheckSum). A mismatch throws "Checksum failure" before any file row is touched. The explicit Int32 casts pick the 32-bit overload whatever type the wrapper gives CheckSum and ComputeCheckSum. If that type is wider, the value is cut before the byte swap, and on read the comparison mixes a full-width computed value with a truncated stored one.

I am dropping the casts rather than changing them to another fixed width. Overload resolution then follows the declared type of the wrapper's checksum, so the swap always matches the field that gets stored. The write and read sides must change together. If only one side changes, a round trip fails the checksum. If the checksum is already Int32, behaviour stays the same. If it is wider, calibrations already written to EEPROM under the old 32-bit swap would probably fail verification. I still need to check the wrapper's declared types before relying on compatibility.

The class also needs the layout sizes. I define the header-plus-checksum length from EepromCalData.CALDATAINDEX rather than as a literal, so it follows the base class if the data offset moves. I define the field size as sizeof(UInt64), since each stored field is an 8-byte word. Both are private constants at the top of the class. I should still look over where the class uses them to confirm that every field really is 8 bytes wide.

Other files are being brought in line with the same framework at the same time: out/ref latch getters, trace formatting, and a new EepromLatch constructor taking a register key and element. So this file may need further small fixes once it builds. A test should write each of the three calibrations and read it back without a checksum failure. It should corrupt one stored byte and confirm the read throws before any row changes. It should also confirm that the stored checksum bytes are in network order.